The two character-conversion routines in the WelteRex device class, ConvertDisplayToWelteRex and ConvertWelteRexToDisplay, use local names that say nothing about their roles: maps, maps0, search and search0. A reader has to study the key-building code to learn that one dictionary holds the mapping for the selected language and the other holds the mapping shared by all languages, and that the language one takes priority. I want these locals renamed so each name states which table it is. Behaviour, the public signatures, and the conversion output must all stay exactly as they are now.

Both methods follow the same pattern. They build a key from the map name plus the upper-cased ShortName of the currently selected entry in TTLanguages. They also build a second key, the map name plus ":ALL". Each key is looked up in _ConvertMap. Whichever dictionaries exist replace empty defaults. Each character is then checked against the language-specific dictionary first and the ALL dictionary second, and anything not found falls through to the else branch. ConvertDisplayToWelteRex also skips zero bytes. ConvertWelteRexToDisplay masks the mapped character to its low byte.

The trouble is readability only. "maps" versus "maps0" and "search" versus "search0" hide the one fact that matters: which table is the per-language override and which is the common fallback. The trailing zero suggests something like an index or a default, not "all languages". That invites mistakes if someone later swaps the lookup order or adds a third table.

I'll rename the locals to languageMap and allMap for the dictionaries, and to languageKey and allKey for the strings. These names mirror the key suffixes, so the lookup order reads as a plain sentence. I considered pulling the duplicated setup into a shared helper, since both methods repeat it word for word. I'm deliberately not doing that here. The request is to rename without any structural change, and a helper would change the shape of two virtual methods, one public and one protected, that subclasses may override or rely on. That is worth a separate look. A pure rename keeps the risk near zero.

The edge cases stay as they are, and I must not disturb them. If neither key exists, both dictionaries stay empty and every character takes the else path. The existing comment says the code assumes TTLanguages.SelectedIndex is valid, and the rename keeps that assumption, since an invalid index would still fail during key construction. The priority order stays the same: language entries win over ALL entries. Because the names are local, no other file should need edits. It is probably worth a quick search for reflection or string references to these names, though that seems unlikely for locals.

For tests, I want to fix the current behaviour so the rename can be checked mechanically. A character present in both the language map and the ALL map must come out as the language mapping. A character present only in ALL must use the ALL mapping. An unmapped character must keep whatever the else branch produces today. In the display-to-WelteRex direction, zero bytes inside the pos/len window must be skipped. In the other direction, mapped values above 0xff must be truncated to their low byte.